The SystemParametersInfo call into user32 is declared twice: privately in the Basics class and again in clsScreenSaverInfo. This is the same kind of duplication now being cleaned up elsewhere in frmMain, with a doubled progress handler and a repeated IRIS number lookup. One shared declaration should serve both classes, so the signature lives in one place and cannot drift.

Basics declares SystemParametersInfo as Private, aliased to SystemParametersInfoA, with the uAction, uParam, ByRef lpvParam and fuWinIni parameters. clsScreenSaverInfo carries the identical declaration for its SPI_GETSCREENSAVETIMEOUT query. Because Basics keeps its copy private, the screen saver class cannot reuse it, and that is probably why the second copy exists. I am making the Basics declaration Friend and dropping the copy in clsScreenSaverInfo. Friend rather than Public keeps the P/Invoke inside the assembly, and its signature stays exactly as it is.

clsScreenSaverInfo then has to call it through the Basics class. Basics is a class, not a module, so whether that is a bare or a qualified call depends on whether Basics is imported there; I still need to check, and adjust the call site if required. The test should pin down that the timeout in seconds is still returned, and 0 when Windows gives none. Basics' own callers should behave the same.